The custom progress bar control draws wrongly whenever only part of it is repainted, for example when another window is dragged across it or it is partly uncovered. The gradient and the centred percentage text are laid out against the invalidated region, not the control itself. The text ends up misplaced and the gradient distorted. The bar should always look the same, however much of it is being redrawn.

OnPaint builds its LinearGradientBrush from e.ClipRectangle. It also centres sText at half of e.ClipRectangle's width and height. The clip rectangle is only the area Windows asks to repaint, which can be a thin strip anywhere on the control. So a partial repaint stretches the gradient over that strip, and the text gets drawn at half the strip's width and height, measured from the control's top-left corner. The fill rectangle itself seems to come from rectClient, which is probably based on the client area, so the bar's width is fine. The bug is in the brush bounds and the text position. I will base both on this.ClientRectangle. Drawing outside the clip region is harmless because GDI+ clips it anyway. Edge case: a zero-height client rectangle could make the gradient brush constructor throw, which I should keep in mind.

OnResize also never calls base.OnResize, so the Resize event and layout logic in the base class are skipped. I will call it before Invalidate. A test should invalidate a sub-rectangle and check that the pixels match a full repaint. It should also check that Resize handlers fire.